Starting internal RDI fails on machines whose locale writes decimals with a comma, because the rate request sent to the still service is wrong. Also, after an RDI picture is saved, an RDI that is already running can be reported as stopped. Both should behave correctly.

StartInternalRDIAsync builds its request path by interpolating RDIRate, a numeric value, directly into "/still/rdi/rate/{RDIRate}". Interpolation uses the current culture, so a rate like 0.5 becomes "0,5" under many European locales, and the service probably can't parse that. I'll format the value with CultureInfo.InvariantCulture so the path always uses a dot, whatever the user's regional settings. The timer interval line already uses the number directly and needs no change.

In the handler that raises RDIPictureSaved, IsRDIing is overwritten with the incoming isRDIing flag. If that flag arrives false while RDI is already active, the state drops to not-RDIing even though nothing stopped. I'll OR it with the current IsRDIing so this path can only turn the state on, never off. Stopping is probably handled elsewhere, which still needs a check. Tests should cover the rate path under a comma-decimal culture and confirm that IsRDIing stays true when the flag is false.